On the RF radio, option 6 of Anden y patio (ra_IngresoXCodigo, receipt by product code) does not reliably receive what the operator scans. At the dock each scan of the product code should count one piece. Pressing Recibir should then record the counted quantity against the document's pending line, create the matching pallets and return to the dock prompt. Cancelar at the dock should go back to the Anden y patio menu. Receipt by code is a basic dock workflow, so this has to work and be covered by a regression test.

The page creates the receipt detail through one of four paths, chosen by _VerificacionAutomatica and _UbicacionAutomatica. Those paths call CreaIngresoDetalle, CreaIngresoDetalleConVerifica, CreaIngresoDetalleConVerificaUbica and a fourth variant on the Ingreso_Class object. Every call passes _Cantidad straight after _Observacion and fills later slots with literal 0s. CreaIngresoDetalle also gets a trailing Nothing. I suspect the Ingreso_Class signatures now take two more parameters after the observation. If so, the quantity, role, print level and the values after them all land one or two positions off, so the receipt writes the wrong data or fails. I still need to confirm each signature before editing.

The fix is to line up each call with its current signature. I'll put Nothing for the two new slots after _Observacion and use Nothing instead of the loose 0 placeholders. For the two verify variants I'll drop the extra trailing zeros. Named arguments would make the alignment self-documenting, but the rest of the page calls these methods positionally, so I'll keep that style and check each position carefully. The fourth path (the _TipoMensaje 4 branch) needs the same treatment, or one configuration stays broken.

The test enters through DesdeMenuRF 4 / AndenPatio / 6. It sets the dock to Numero, scans V1P1 three times, and checks after each scan that there is no server error and that cmdRecibirProducto is offered. It then presses Recibir. It asserts that DetalleIngreso.CantidadRecibida for V1DI6 is 3 and that the Conjunto rows for that document sum to 3. It also checks that the page is back at the dock prompt and that Cancelar lands on ra_Index.aspx?SubMenu=AndenPatio. The setup sets IDNivelImpresion = 1 for receipt type 3100 so no labels print. This page prints labels inside its open transaction, where the label's own query cannot see the new pallets, and I want the test to isolate the receiving step.